On the detail screen, picking a category or filter that yields no live channels, movies, series or catch-up items shows the right "No … Found" message but empties the shared content list itself. Data in that list that other screens or categories still rely on then disappears. An empty result should leave the underlying content untouched.

In DetailManager, when the filtered result for live TV, movies, series or catch-up is empty, the code sets emptyError and calls Clear() on the matching list of contentBtnScroll. Elsewhere those fields are probably assigned straight from a stored category list instead of a copy. If so, Clear() empties that stored list in place, and switching back to the category or reading its count later finds nothing. If the field has never been set, Clear() also fails on null. I will give each field a fresh empty List of the right type (LiveContentDataClass, MovieContentDataClass, SeriesContentDataClass, and LiveContentDataClass again for catch-up). That avoids both problems without changing what the scroll shows.

Copying every list on assignment would also work, but it costs an allocation on each category switch, and this fix only touches the empty branches. I still need to check that nothing keeps the old list reference expecting it to be cleared. A test should switch to an empty category, then reopen the category panel and confirm the other categories still have their counts and items.